If the game is paused when a player restarts, or when a new game starts, the new game begins still paused. Starting or restarting should always give an unpaused game, whatever pause state the previous session was left in, so play can resume normally.

Today StartSignal runs only GameStartCommand, and GlobalRestartGameSignal runs DestroyLevelCommand and then LoadLevelCommand. Neither one touches pause state. The only path that clears a pause is GlobalUnpauseGameSignal, which is bound to GameUnpausedCommand. So a restart fired from a pause menu tears down and reloads the level while the paused state, probably a time scale or flag, carries over into the new level. I could add unpause logic inside GameStartCommand or LoadLevelCommand. Chaining the existing GameUnpausedCommand in front of each sequence is simpler and reuses the one place that already knows how to unpause. For restart, I put it first so the destroy and reload happen in a running state.

Edge case: GameUnpausedCommand may run when the game is not paused, so I need to check that it is harmless in that case and does not emit events that other code misreads. A test should pause the game, fire restart and start, and assert that the game ends up unpaused with the level reloaded.